The button-layout code in the indicator panel is hard to read because of misleading variable names. The value that sets where each row of buttons starts horizontally is named as though it were a vertical offset. A scratch value that holds the total width of a row has a meaningless placeholder name. This already causes confusion, and a comment has to warn readers that the name is wrong. The names should describe what the values mean, so the layout logic can be understood and maintained without such warnings. The layout behaviour itself must not change.

The layout routine first works out how wide a row of buttons would be: maxBtnWidth times numInRow, plus minHorizontalOffste, plus gapMinHorizontal for each gap between buttons. It stores this in tmp. It then compares the form width with that value to pick a starting X that centres the row. If the form is not wide enough, it falls back to half the minimum offset, and it also clamps the result so it never drops below that half. The result goes into yOffsetBList, which sets the X of the first button and the X of every new row when numInRowCounter wraps. The name says Y but the value is an X coordinate. The existing comment admits this with "Despite its name". That mismatch is the whole problem.

I will rename yOffsetBList to xOffsetBList and tmp to rowWidth. I will also drop the apologetic part of the comment, since it no longer applies. Renaming is better than keeping the name and writing more comments, because a comment cannot stop a reader from misreading every use site. The variables are local to this method, so every use is inside it: the declaration, the centring expression, the clamp, the first Point, and the row-wrap Point. A rename cannot change any arithmetic or comparison. The Y coordinates, starting at 10 and stepping by defaultYOffset plus gapVertical, stay exactly as they are.

In the same pass I am also tidying vague local names in related code, such as the settings dialog variable and the timer's t and dt. Those changes are likewise pure renames. No behaviour test is needed beyond confirming that the build still succeeds and that buttons are placed the same as before, including at narrow widths where the clamp applies.